The form that chooses an audio classifier still refers to classifier types by their old names. The classifier type enumeration now names its members by class count and model kind, so this code no longer matches it. The form should use the current names. Users must see the same four dropdown labels as before, with the same fallback default.

Right now the form reads the "ClassifierType" setting, casts it to ClassifierTypeEnum, and on any failure falls back to MusicSpeechFast. It then writes the chosen value back into Settings.Default as an int. The classifiers dictionary maps four enum members to display strings: MusicSpeechFast, MusicSpeechSlow, MusicSpeechBF and SpeechMusicFast. Those member names are probably gone from the enumeration now, so the file has to follow the new names. I map them by meaning, matching the label each one already has. The fast four-class model becomes FourClassLogistic, the deep one becomes FourClassDeep, the bell variant becomes FiveClassLogistic, and speech/music becomes TwoClassLogistic. The fallback moves to FourClassLogistic, so the default is still the fast four-class classifier.

I keep every label string the same, so nothing the user sees changes. The setting is stored as a plain int, so I still need to check that the renamed members keep their old numeric values. If they don't, existing saved settings would quietly pick a different classifier. Any other use of the old names in the project also needs a look. A test should check that each label maps to the intended member and that an invalid stored setting falls back to FourClassLogistic.